When several module debug windows are open, all of their output lands in whichever window was created last. Each window should show only its own module's log. Clicking the debug-command button should also stop opening a fresh channel every time when one is already open.

Right now DT_ModuleDebug declares `log` as a static field, so every instance shares one DT.Log. Whichever form sets it last takes over, and the other readers write into the wrong form. The fix is to make `log` an instance field. Anything that reaches it through the class instead of through an instance has to change as well. I still need to look at how the forms are constructed and where they assign the log.

button1_Click always calls DapiOpenDebugChannel and overwrites `handle`. That discards the handle Load obtained, and it opens a new channel on every click. I would rather reuse the existing handle and open a channel only when `handle` is still 0. The zero check already there stays in place: if opening fails, no special command is sent. A test should open two instances and confirm each log reaches only its own form. It should also confirm that repeated clicks reuse a nonzero handle and still send nothing when opening returns 0.